A new player whose tutorial steps are all already saved as done never finishes the tutorial. About three seconds after spawning, the health prompt appears again instead of the tutorial's end. It should end normally: it should pay the tutorial reward and return to the menu, just as finishing the last step does.

In Update, once all six step flags (TutorMove, TutorRotate, TutorReload, TutorAim, TutorChange, TutorHealth) are 1, the code sets Tutor to 1 and tutorWaiting, then starts TutorFinished. Despite its name, TutorFinished waits 3 s and then re-shows the health prompt. It clears healthTutorEnded and activates healthTutorInfo, healthTutorFinger and healthButtonGO. Nothing stops Update from passing the same check on later frames either, so the coroutine could probably start repeatedly.

I'll make TutorFinished put the health prompt away, set healthTutorEnded, and then call modSeciminiYap, which is probably what runs after the last step in the normal flow. That reuses the existing end path instead of adding a second one. In Update I'll also clear tutorActive when the check passes, so the end starts once. A test should seed the five remaining step flags, start as a new player, and check two things after about 4 s: healthTutorInfo is hidden and tutorEndedGO is shown. After a further wait, TotalCoin should rise from 100 to 1100 and the active scene should be Menu.